Device scans always poll every network interface's broadcast address. On hosts with several networks, or in test setups, users need to confine Art-Net and ESP discovery to one chosen address, set through RALBENOR_SCAN_ADDRESS, so polls don't spray across unrelated segments.

Right now the Art-Net scan builds one ArtPoll buffer and loops over NetworkUtils.GetNetworkInterfaces(), broadcasting on each. There is no way to narrow that. NetworkConstants is gaining a ScanAddress read from RALBENOR_SCAN_ADDRESS, with empty treated as unset. So here I check it before the interface loop: if set, I send the buffer once via _sender.SendBroadcast to IPAddress.Parse of that address and return. Otherwise the per-interface loop runs as before. A short-circuit is simpler than filtering the loop, because the address may be a unicast node address that matches no interface broadcast.

The orchestrator's NIC seeding filters interfaces by matching broadcast, and BroadcastAddress now follows the override for ESP polls. A malformed value makes IPAddress.Parse throw, and I'm not guarding that. Tests should pin a single send to the configured address when the variable is set, and the unchanged per-interface behaviour when it is unset or empty.